Wiring private fields on test fixtures is awkward. Setting several fields on one component means nesting the setter call inside itself, such as Host.Set(Host.Set(Host.Set(x, …), …), …). That is hard to read and easy to get wrong, and it shows up in the shared test base, the scripted runner and the menu tests. We want one call that sets any number of name/value pairs on a component. New level tests also need to attach a script chosen by a Type parameter in a data-driven theory, which the current generic helper cannot do.

Right now the shared test setup configures components through Host.Set one field at a time. Every extra field wraps the previous call. For example, the TextManager gets dialogueText, animator and player through three nested calls, and the SoundManager is built by hand with new GameObject(...).AddComponent and then two nested Sets. This works because Host.Set returns its target, but the nesting hides which value goes to which name. The only creation helper, Add<T>, needs the type at compile time.

I'll let Host.Set take the target followed by alternating name/value pairs, probably as a params object[]. Every call site then becomes one flat call. It still needs to return the target, because the player movement setup assigns the result of a single-pair call, and keeping the old single-pair form working means callers don't all have to change at once. Host itself lives elsewhere and needs a look: an odd-length pair list should fail loudly rather than silently skip a value. The SoundManager setup can also move onto Add<T>.

For the new LevelTests theory, which passes typeof(triggerIntro) and similar in InlineData, I'll add a non-generic Add(Type, string). It reflects GameObject's AddComponent, builds it with MakeGenericMethod and invokes it on a new GameObject. I'm using reflection because the host's AddComponent is probably only generic. Tests should confirm that every pair lands on its field and that a Type-driven add gives a working component.